In the project window, making a report runs the template's plug-in on the selected nodes. If the plug-in fails with anything other than its own refusal (a MessageBoxException or WizardDataException), the exception escapes the report handler, and the user gets no useful message. For example, the transformer report run on a measurement node hits a null reference. Such failures should be logged and reported to the user with the report's name and the error text. The project window should stay open with its project loaded.

Right now the report handler in ProjectForm wraps CreatePages, the warning loop over IReport.Messages and the ReportPagesForm dialog in one try block. Its only catch is filtered to MessageBoxException or WizardDataException, which it shows with Prompt.ShowMessageBoxError. Any other exception from a third-party or badly matched plug-in, such as a NullReferenceException when the transformer template gets a measurement node, passes through the filter and leaves the handler. Where it lands depends on the global handler, so it needs a look, but the user sees nothing tied to the report.

I'll keep the filtered catch as it is, because those exceptions are deliberate refusals whose message is meant for the user as written. After it I'll add a general catch. It writes the exception to the log through MLogger.WriteError and then shows an error prefixed with the template's DispayName. That tells the user which report failed without hiding the cause. I'll also move the body into its own private MakeReport(MlReport, List<ITreeViewData>) method so the test can drive it on given nodes without going through the menu and the node picker. The early return when there is nothing to report stays in the caller.

The test opens a project that has a winding-resistance measurement and runs MakeReport through reflection with the transformer template on node m1. It clicks OK on the message box and captures its text. It should check three things: the text starts with "Transformer test report", it contains "): Object reference not set", and the form is not disposed and still holds its Project.